The face display window can save its gray box to a file, and ImagePadding's 3d mode is supposed to read that file back. Nothing checks this end to end today. A test should save a box from the window, run the real ImagePadding program on it the way command-line users do, and check that the generated faces hold exactly the values that were saved. Right now the test suite can't do that. The only code that launches ImagePadding sits inline in one test. The Python dump of the generated faces also rounds values, so an exact comparison against the saved box cannot pass.

Two things in the ImagePadding test file are in the way. The first is `RunPython`, which runs a small script to load the generated module and print each face's labels and data. It formats every value with '%g', which keeps only about six significant digits. That is enough for the padding tests that check pixel-like values. It is not enough for a gray box whose saved values are arbitrary doubles that I want to match one for one after parsing with the invariant culture. Printing with repr gives Python's shortest round-trip form, so `double.Parse` gets back the same number. Repr can produce exponent forms such as 1e-05, which the default float parsing in .NET accepts. If the flattened values include non-float types, repr prints them differently, but these are probably plain Python numbers.

The second is the launch of ImagePadding.exe under mono. It lives inside the existing 2d/3d command-line test as a loop over preformatted argument strings, with quotes embedded by hand. I want a shared internal static helper in the same test class. It takes the arguments as separate strings, quotes each one including the exe path, starts mono with stderr redirected, and asserts the exit code is zero within 60000 ms, reporting stderr on failure. Separate arguments read more clearly than hand-quoted strings and avoid quoting slips. The simple quoting still won't cope with an argument that contains a double quote. The temp directories and numeric arguments used here don't contain one.

The existing test then becomes two calls: 2d with the input, output path, and "6" and "5", and 3d with the box and its output path. Its assertions on pad.face_m.bmp stay as they are. The helper uses `Concat` and `Select`, so I still need to check that System.Linq is imported in this file.

The new face display test should pin down three things. The saved file holds side³ values. ImagePadding's 3d output prints six lines. The multiset of saved values equals the values printed for a face, compared after sorting. That comparison depends on the repr precision fix.